In the HART tests, the fake device channel copies reply bytes by turning them into a hex string and parsing that back into bytes. This is hard to read and adds needless work. I want the fake device and the write test to handle byte arrays directly, with the same bytes as before.

Today `FakeChannel` builds `CommunicationData` from everything after the two status bytes. It runs `BitConverter.ToString(reply, 2)`, strips the dashes and sends the result through the `Hex` helper to get bytes again. The echo device in `Write_PacksDeviceValueAndReportsResponseCode` works the same way: it puts "0000" in front of a hex dump of the request data and then parses that. Both spots only want to slice or prepend bytes, so the string trip adds noise, and the hex text could be mistyped. I'll import System.Linq and use `reply.Skip(2).ToArray()` for the slice. For the echo I'll use `new byte[2].Concat(r.CommunicationData).ToArray()`, since two zeroed bytes equal the "0000" prefix.

The edge case is a reply of exactly two bytes. The `reply.Length > 2` guard still gives null there, so nothing changes. The `Hex` helper is probably still used elsewhere, so I keep it. The existing write test should confirm the same bytes: response code 0 and a device status of 0 ahead of the echoed payload.